Rewriting a URI whose query string repeats a parameter name fails with an exception today, so those URIs cannot be processed. It should work instead: when a name appears more than once, its last value should be kept, and the rest of the query should be handled normally.

The query parsing splits the builder's Query on '&', splits each entry on the first '=', and puts the decoded name and value into the parameters collection with Add. A name with no '=' gets an empty string as its value. Add throws when the key already exists, and the comment in the code says so outright: any query with a repeated name cannot be rewritten. I switch both branches to indexer assignment. That overwrites earlier entries, so the last occurrence wins and nothing throws. Keeping every value would be closer to the URI, but the collection maps one string per name, and the rest of the rewrite probably depends on that shape.

The duplicate test runs on the decoded name, so "a" and an encoded "%61" probably collide as well. That is the right outcome. The comment needs rewording to describe the new behaviour. Tests should cover "?a=1&a=2" resolving to 2 and "?a&a=3" resolving to 3. They should also cover "?a=3&a" resolving to an empty string, and a query with no repeats coming out unchanged.